With the editor zoomed in or out, the line hit-count glyphs in the trace view drift vertically away from the lines they describe. They line up correctly only at 100% zoom. They should stay aligned with their source lines at any zoom level so the counts can be read reliably.

When the glyphs are placed, the per-line step is already scaled by zoom: heightOfLine is _textView.LineHeight times ZoomLevel/100, so 16 at zoom 150 gives 24. The starting offset, adjustFactorForYCoOrdinate, comes from AdjustFactorForYCoOrdinate() and is passed to GetHitCountGlyphs unscaled. Each glyph sits at that offset plus i times heightOfLine. The spacing between glyphs therefore grows with zoom while the base position stays in unzoomed units, which leaves the whole column shifted whenever ZoomLevel is not 100.

The fix is to multiply the offset by the same ZoomLevel/100 factor at this call site, so offset and step are in the same units. I could move the scaling inside AdjustFactorForYCoOrdinate, but it may have other callers that expect the unscaled value. That still needs checking, and keeping the scaling next to the heightOfLine computation makes the symmetry obvious. At zoom 100 the factor is 1, so behaviour there is unchanged. A test should compare glyph Y positions with the line tops at something like zoom 150 and 50, and confirm that 100 still matches.